Two city UI tests send button clicks straight to a panel, either to the reward UI's OnGetClick or to MainUI/GiftCode's OnSubmitCode, without opening that panel first. Other project changes make those panels open only on a tap. The tests should open the panel the way a player would, then expect the same notify and warning messages as before.

Right now the bag-full check in the reward test calls City with only "send <ui> OnGetClick" and "frames 5". Just before it, the test asserts "NewRewardUI (inactive)". The gift-code test likewise goes straight to input and send on MainUI/GiftCode. Both steps assume the target panel can take events while it is closed. The related changes probably stop that, so the sends would hit an inactive object and the "The bag is full" and "That gift code is not valid" messages would never appear.

I'll use the existing Tap prefix to open each panel first. For the reward UI that means Tap + "NewRewardUI", then "frames 1" so activation settles before the send. For the gift code it means Tap + "GiftCode". This is better than making the handlers fire while inactive, because the tests then follow the real player path. The expected message strings stay the same. I still need to check that Tap resolves these names and that one frame is enough for the reward panel.